The kiosk browser lets a page start file downloads, which a locked-down kiosk should refuse. Downloads should be silently declined, with no save dialog and no file written. Monitor 0 should also reliably cover the primary screen, the same as any other chosen monitor.

Today the browser setup attaches GeolocationHandler, FocusHandler and MenuHandler, but no download handler. The engine's default download behaviour therefore applies, and a page could push a file onto the kiosk. I want a DownloadHandler alongside the others. Its OnBeforeDownload should return false with an empty path and showDialog false, so nothing is saved and no dialog appears. That handler lives in its own type, which already exists. A test should show the form, find the ChromiumWebBrowser inside the ToolStripContainer, and check every lockdown handler, this one included.

Separately, StartPosition = Manual is set only in the else branch, when an explicit monitor is chosen. For monitor 0 the start-position logic can probably still move the form when it is first shown. I'll set Manual before the branch so both paths keep the bounds. A test should check that monitor 0 ends up equal to Screen.PrimaryScreen.Bounds after Show.